The shared enumerations this renderer relies on have been renamed. That covers the XP colour themes, toolbar button modes, button states, internal image states and window corner types. This renderer still uses the old member names, so the visualization project no longer builds. Its theme-specific colours, menu-button image area, pressed and hover gradients, scroll-arrow glyph and Windows 11 corner check need to use the current names. Each branch must keep exactly the behaviour it has today. No theme, button state or corner style may end up painted differently once the project compiles again.

Today this renderer branches on several shared enums by their old member names. The bar-face colour setup switches on WinXpColorTheme.Olive and WinXpColorTheme.Silver. The menu-button image area and the bitmap-depth background path test ToolBarButtonMode.XpMenu. Two button-fill routines and a border routine compare vd.ButtonState against FenvaVo.Shared.ButtonState.Pushed and FenvaVo.Shared.ButtonState.Normal. The small up-arrow is drawn with IMAGE_STATE.ImageNormal. The Windows 11 popup-joining check returns false for CornersType.rounded and CornersType.roundedSmall. Those members have been renamed in the shared code, so every one of these references now fails to compile.

The fix is to rename each reference to its counterpart under the new names and change nothing else. Olive becomes homeStead and Silver becomes metallic. The sibling renderers already use the same pairing: they map the old olive-green value to homeStead, silver to metallic and blue to luna. XpMenu becomes Menu. The plain glyph state ImageNormal becomes ImageBlack, which matches what the other renderers now pass to InternalImages.Draw. The corner types take the capitalised forms Rounded and RoundedSmall.

The button states need the most care. Pushed maps to Pressed, which is straightforward. Normal maps to Highlighted. That looks like a change of meaning, but the branch that tested Normal fills with ColorHighlightGradientDark and ColorHighlightGradientLight. So the state it catches is really the hover state, and the old name was misleading. I must keep the pairing exact: Pressed keeps the "Dn" gradient and Highlighted keeps the highlight gradient. If I swap them, pressed and hovered items silently trade looks, and the compiler would not catch it. The item-fill routine has a comment saying only the "pushed and normal" states get a fill. It probably deserves rewording to the new names, but the behaviour behind it stays the same.

I considered adding aliases or shims with the old names in the shared enums so this file could stay untouched. I am not doing that. The other renderers have already moved to the new names, and keeping two names for one value invites exactly the mix-up described above. I am also not merging the Windows 11 corner conditions across renderers. Another renderer checks DoNotRound and Rounded, while this one checks Rounded and RoundedSmall. Each renderer keeps its own pair, and I only translate the spelling.

Beyond this file, other renderers are being brought over in the same way. That includes the docking-side switch that now uses DockEdge, the tab colour accessor, and the MDI image IDs. Any remaining references to the old names elsewhere in the project still need a look, and a full build will surface them. Any code that persists or compares these enums by their numeric value should also be checked to confirm the underlying values did not move during the renaming.

Tests should pin down the behaviour that a wrong mapping would break. A button or menu item rendered in the Pressed state should get the dark "Dn" gradient. The Highlighted state should get the highlight gradient. Any other state should leave the interior unfilled. The border routine should draw only for Highlighted or Pressed. Constructing the renderer under homeStead and metallic should set ClrBarFace through their respective mixes. The Windows 11 check should return false for Rounded and RoundedSmall, and should fall through to the later checks for other corner types.